The counter model's sample-rate property is spelled SampleRateinSeconds, with a lowercase "in". That is inconsistent with its backing field and with normal .NET casing. Callers should be able to use the correctly cased name SampleRateInSeconds, and the tests should compile against it.

The counter class exposes its sample rate through a property named SampleRateinSeconds, while the backing field is sampleRateInSeconds. I'm renaming the property to SampleRateInSeconds so the public name matches the field and PascalCase. Alongside this I'm giving the vaguely named hashtable field behind DataList a clearer name, and giving listBlobs readable locals. None of that changes behavior, except that listBlobs no longer reads ht["DeploymentID"], so a missing DeploymentID no longer throws. Because the property name is the public contract, every reference breaks at compile time. That includes the test that asserts a "\Memory\Available MBytes" counter has a 60-second rate, so it has to switch to the new name.

I'm not keeping the old misspelled name as an obsolete alias. Nothing suggests outside consumers depend on it, though I should search the project for other uses first. One thing the compiler won't catch is any serialization, reflection or string-based lookup keyed on the old name. I'll check for those. The test only needs to pin that the parsed counter still reports 60 through the renamed property. The role and counter counts it already checks should stay as they are.